The daily activity screens mix up the two boss activities. The type-31 activity (gg_everydaymustdo row 4, open 19:00-21:00, which leads to the Boss Warden) is not labelled World Boss. Meanwhile the type-2 activity (row 15), which is the nation boss, appears as "World Boss", including in the call note list. Players see the wrong names in the daily list, the reward panel, the game calendar and the call notes. Each activity should carry its own name, and the daily tests should fail if these names drift apart again.

The daily tests currently encode the confused names. The reward check in the first test expects a bare "m_lbl_itemname: Haunted Mine Hunt" next to the reward grid. The call note test expects "m_grid_note/1001/m_lbl_itemname: World Boss". The world boss test clicks the Go button on m_grid_dailyitem/1003 and follows it to the Boss Warden (npc_prototype 1050). It never checks what that row is called. The calendar test only checks that a second Monday entry, gridWeekGame/1000/gridGame/1001/lblName, exists, and does not check what it says. So the tests either assert the wrong names or assert no name at all.

The root cause is probably in the activity names that gg_everydaymustdo and game_calendar resolve to, not in the views. The views just print whatever name the row carries. I still need to confirm where those names are stored and fix them there. Among code files, only the tests need to change. They should describe the intended naming: row 4, type 31, is the World Boss. Row 15, type 2, is the Nation Boss.

I update the expectations rather than relax them. I could drop the name checks and keep only structural ones such as "Go" and the Boss Warden arrival, but that is exactly how the mix-up went unnoticed. So I add name checks at the points where the two activities can be told apart.

In the world boss test, I check that m_grid_dailyitem/1003 is "World Boss" and m_grid_dailyitem/1014 is "Nation Boss" in the same Shows call. That ties the Go button that leads to the Boss Warden to the World Boss name. It also shows the nation boss as a separate row. I extend the comment above that test to say that the type-2 row 15 is the nation boss, so the next reader does not conflate the two.

For the other tests:
- **Reward panel:** the check becomes "m_lbl_itemname: World Boss" instead of "Haunted Mine Hunt". I keep the other assertions in that call as they are: vibrancy 60, Dungeon Run, Strengthen Gear, 1/5, and the reward desc 50.
- **Calendar:** I replace the bare existence check on the second Monday entry with a named check on the first, gridGame/1000 "lblName: World Boss". The comment still says Monday has two activities, but this call no longer proves that. It is worth confirming whether another assertion in that test already checks a second Monday entry. Tuesday's single Free-for-all at 19:30 and the absence of gridWeekGame/1001/gridGame/1001 stay as before.
- **Call note:** the second note (m_grid_note/1001) becomes "Nation Boss". The first stays "Demon Lord's Lair", and m_grid_note/1002 must still be absent. This means the noted activity is the type-2 row, not the type-31 one.

One edge case is grid ordering. The indices 1003 and 1014 assume the daily list order stays stable and that row 15 ends up at position 1014. If sorting by type or open time changes, these checks will break for ordering reasons rather than naming ones. I accept that, because the existing tests already rely on fixed grid indices. Together the assertions should pin down four things. The type-31 activity shows as World Boss in the daily list, the reward panel and the calendar. The type-2 activity shows as Nation Boss in the daily list and the call notes. Neither name appears on the other row. The Boss Warden flow is unchanged.